The LED message splitting code keeps a counter, `i`, that is incremented for wide characters but never read. It adds noise to an already dense loop. Along with similar dead locals elsewhere, it should go so the line-wrapping logic is easier to follow, with no change in behaviour.

In the loop that walks `msgContent_chars`, each character that matches the `[一-龥]` range or is in `specialChars` adds 2 to `contentCurrentByteLenght` and also bumps `i`. As far as I can tell nothing reads `i`. The wrap decision compares `contentCurrentByteLenght` against 16, and the text goes through `msgSubstringBuilder` and `nextLine`. I should still check the rest of the loop body for a later use of `i` before deleting it. The counter is probably left over from an earlier index-based approach. I'm removing both the declaration and the increment rather than putting it to use, because the byte-length counter already does its job.

This is cleanup alongside related edits: unused temporaries around `GetMacAddress`, an inlined `"qkz"` key suffix, and `MyClass` replaced by a plain `mac` string. Output must stay identical. A test should feed a mixed CJK/ASCII message and check that the split points and resulting lines are unchanged.